The static field MotorControl.conb has a cryptic name that says nothing about its purpose. It is the flag that lets bot finish-line crossings count toward pos once a bot has passed a checkpoint. It should have a descriptive name, so the reset code in Pause, Text3 and the tests reads clearly.

MotorControl.conb is a shared static int. The Cube3 and Cube5 trigger handlers set it to 1. The finish check only increments pos for a "Bot" crossing when conb == 1 and RaceFinished is false. Pause resets it to 0 in two places alongside start, pos, CheckpointCount and GameActive. Text3 and RaceTests do the same reset. Nothing about "conb" tells a reader that it means a bot has passed a checkpoint. I am naming it BotCheckpointPassed. I am keeping it as an int with the same 0/1 values rather than turning it into a bool, so the change stays a pure rename and does not alter any behaviour.

Because it is a public static, every reference has to change together. That covers the declaration, the comment near the finish-line check, both Cube triggers, the two reset blocks in Pause, the two in Text3, and the test setup. Any other script that touches conb would break the build, so I need to search the whole project. Existing tests should still pass once their setup uses the new name. That confirms the bot position counting works exactly as before.